The TQ plot model file has collected `using` directives that nothing in it references, such as the Meas, Sensors, Profile channel, Consts and OxyPlot.Legends imports. They clutter the header and suggest dependencies that do not exist. Strip them out and leave behaviour unchanged.

This file in Commander.Core.Database.Models.Plots.TQ imports namespaces it probably no longer uses: Commander.Core.Base.Consts, Base.Enums.Meas, Database.Models.Items.Meas and its Sensors sub-namespace, Profile.Model.Profile.Channels, Stations.Enums.Sensors and OxyPlot.Legends. They look like leftovers from earlier code that has since moved or been deleted. Keeping them suggests this plot model depends on measurement and sensor types, and it keeps references to those namespaces alive. I'm doing the same cleanup in sibling TQ plot files and a database view model. That work is going on next to the new profiler profile objects.

I'll remove only the unused directives. I'll keep System, Linq, the TQ helpers, the config, the Lng namespace, MvvmCross and the OxyPlot core, annotation, axis and series imports. I still need to confirm that no type from the dropped namespaces, such as Legend or something from the Meas models, is used in the body. An extension method would be the easiest thing to miss. No test is needed. A clean build with no new warnings is enough, since only the header changes.